The alphabet screen doesn't work. Opening it shows no letter grid, tapping a letter does nothing, and the local database isn't prepared there. Searching from this screen also uses whatever search mode an earlier screen left behind, so a title search can quietly match meanings or notes. I want the grid to appear and open each letter's terms. A typed search should always look up titles only.

The activity holds the alphabet array and has CreateDatabase and the OnQReport item handler, but nothing calls them. No layout is set, so the screen stays empty. I'll override OnCreate to set Resource.Layout.Main, call CreateDatabase, and record Resources.DisplayMetrics.WidthPixels in Global.screenWidth, which the tile adapter probably uses for sizing. Then I'll find gridView1, give it an ImageAdapter, and hook ItemClick to OnQReport. Wiring it there keeps the setup matching the existing handlers rather than moving logic elsewhere.

The second problem is the shared Global state. Results probably decides what to query from several flags. The search dialog only sets searchQuery and searchForTerm, and the letter tap only sets searchQuery and clears searchForTerm. Stale searchForMeaning, searchForNotes, weAreSearching or weAreReturningAll from another screen can change the outcome. So each entry point should set every flag it depends on. A typed search sets term on, meaning and notes off, searching on, returning-all off. A letter tap sets returning-all on and searching off. Tests should cover three things. A letter tap lists only that letter's titles. A letter with no terms shows the "couldn't find any terms" dialog. A typed search after meaning and notes were left on still returns only title matches.